Several local variables in the UI binding and audio setup code have cryptic names such as paraml, str and gameGoj. Readers cannot tell what they hold without tracing them back. The names should say what each value is: the argument list, the event type being switched on, and the UI camera object. The work is readability only, and behaviour must stay exactly the same.

In the Lua event-binding method, the incoming args are cast to an ArrayList named paraml, and element 1 is stringified into str. That string drives the switch that picks Button, Toggle, Slider and the other cases. In InitAkGameObject, the UI camera node comes back as gameGoj. It gets an AkGameObj added if it has none, has isEnvironmentAware set to false, and is stored in UIAkGameObject. None of these names tells the reader what they point at. gameGoj even suggests a gameplay object when it is really the UI camera. I am renaming them to argList, eventType and uiCamera.

These are locals, so nothing outside the methods depends on them. Every use within each method has to change together, or it will fail to compile. The casts, indices, null check and switch cases stay as they are. The same cleanup applies to similar short names in the neighbouring localization, Lua manager, link button and popup classes. A test should pin down unchanged behaviour. Binding each event type still attaches its listener. The UI camera ends up with exactly one AkGameObj that is not environment aware, and that camera is the one assigned to UIAkGameObject.